Every property validated with the directory-exists attribute has to spell out the "valid when the directory exists" flag, even though that is the usual case. A bare attribute, with no arguments, should mean "valid when the directory exists," so the common case stays short and readable.

The constructor of `DirectoryExistsAttribute` takes `validOnExist` as its only required parameter, ahead of the optional `prefix`, `suffix` and `checkActive`. So the attribute cannot be applied without arguments, and the most common use needs an explicit `true`. If I give `validOnExist` a default of `true`, a bare attribute works and every existing call that passes the flag keeps its meaning. That is simpler than adding a parameterless constructor overload. I should still check that the class has no other constructor that a call with no arguments or only named arguments could bind to ambiguously.

The file's validation logic probably relies on `Directory.Exists`, so I will add `using System.IO;` at the top. It sits above the namespace, apart from the usings already inside it, and I may tidy that placement later. A test should show that the bare attribute treats an existing directory as valid and a missing one as invalid. It should also show that `validOnExist: false` still inverts the result, and that prefix, suffix and checkActive still combine as before.